When I pick members in the Show Members dialog from the right-click menu on a table, the table does not reliably end up showing what I chose. After clearing everything and ticking a single member, the result can disagree with my selection. The refreshed table should follow the dialog's query selection alone. We also have no way to drive the Show Members dialog or the Calculated Members wizard the way a user does in the controller tests, so we cannot check what these dialogs actually hand back to the table.

Today the dialog handler calls showMembers with two inputs on OK: dlg.queryHierarchy and dlg.memberSelectionPanel.displayMembers. showMembers sets the query hierarchy on the view coordinate and resets the chunk. If displayMembers is not null it then calls t.SetDisplayedMembers, and finally refreshes. So the table gets two descriptions of the same choice. The query hierarchy is the one that decides what is queried. The display list comes from the selection panel's own state, and I suspect it can be stale or shaped differently from the hierarchy the dialog builds. When the two disagree, the later SetDisplayedMembers call probably wins for what is drawn. That would explain a table that does not match the ticks.

I want a single source of truth, so showMembers takes only the Table, the ViewCoordinate and the QueryHierarchy. The display-members step goes away and the table works out its layout from the query hierarchy on refresh. I could instead rebuild displayMembers from the hierarchy, or keep both and try to make them agree. That keeps two paths that can drift, and the hierarchy already carries member codes and include flags. Any other callers of showMembers, or of the four-argument form, still need a look so they stop passing display members. SetDisplayedMembers itself may still be used elsewhere, so I leave it alone.

To see what the dialog really produces, I am adding probe tests in the controller test class. ProbeShow goes to "Net Income" and opens Show Members through s.Press. It clicks btnClearAll, expands the first root of treeViewSrc and ticks its first child, then presses the form's AcceptButton. It prints the resulting queryHierarchy: null, "all" when members is null, or each code with its include flag. After that it dumps the table. A small Tree helper prints the control hierarchy so I can find control names. Edge cases worth watching are a null hierarchy and a null members list, which the probe reports separately.

ProbeCM does the same for the Calculated Members wizard from "Revenue". It needs helpers that act like a user. Type finds the visible text box, focuses it, sets the text and moves focus to "next", so validation on leaving the box runs. Click presses a named button. The probe logs the current wizard step at each stage and enters code MARGIN, name Margin and a formula using Member("SALES") and Member("EXP"). It then finishes and prints the formulas in C14 and E14. A real test should pin down that the table shows exactly the ticked members and that the calculated member's formula lands in the sheet.